The SharkGUI dialog code has accumulated small inaccuracies that mislead readers. Some using directives are unused. Some locals are misnamed: the material-mode picker's combo box is called machineModeOptions. Some comments say a window is "closed" when it is only hidden. Some variables are assigned and never read. I want these cleaned up so names and comments match actual behaviour, with no change in how the dialogs work.

In this settings dialog, the handler for the settings item calls this.Hide() and then raises ShowDLGMainSettingsEvent. The comments above those two calls say "Close this window" and claim the event passes back the clicked button. Both are wrong. The window is only hidden, and the event carries null. In lbxItmMaterialMode_PreviewMouseLeftButtonDown, the DLGComboBox local is named machineModeOptions even though it fills and returns a MATERIALMODE. That probably comes from copying the machine-mode handler. The file also imports System.Windows.Media.Animation, which it probably no longer uses.

I'll rename the local to materialModeOptions and reword the two comments to say "hide" and describe what the event actually triggers. I'll also drop the unused using. Before removing it, I need to confirm nothing else in the file references animation types, or the build breaks. The same sweep covers sibling dialogs: stale usings, comments that say "close", and results from _ShowDialog kept in locals that are never read. Nothing changes at runtime. The cast, the PropertyChanged("MaterialMode") call, and the event still behave as before. So a clean compile plus a quick manual check are enough: choosing a material mode should still update the bound value, and the settings item should still hide this window and open the main settings dialog.